When a user asks to connect Google Sheets, the consent screen they get is the one for Analytics and Search Console, not one for Sheets. So the user is asked for the wrong permissions, and the granted token may not cover what Sheets export needs. Each authorization type, Sheets included, should reach Google's consent screen as itself, so that users approve the scopes that match the feature they picked.

Right now the controller action that builds the authorization URL maps the requested type through ConsentTypeFor right after ResetAuthorizationStatus. That helper swaps GoogleAuthorizationType.Sheets for AnalyticsAndSearchConsole and lets every other type through unchanged. Its comment claims the enum has no separate SheetsExport, and that is the reason for the redirect. In practice this means a Sheets request produces an Analytics/Search Console consent URL. I want CreateAuthorizationUrl to receive authType.Value as requested. I'd rather delete the helper than keep it as a pass-through, because once the Sheets branch is gone it has no remaining purpose. An identity mapper would only mislead. I should confirm that the authentication client's CreateAuthorizationUrl actually knows how to handle Sheets and build its scopes. I should also check whether any callers or tests still reference ConsentTypeFor. Since it is internal, tests probably do, and they will need to be removed.

The host/port saving and ResetAuthorizationStatus stay as they are. A test should pin down that requesting Sheets produces a URL carrying Sheets scopes and not Analytics ones. It should also check that the other types still produce the same URLs they do now. Beyond that, the grant handling, meaning GrantDecision and scope resolution, should be reviewed to see how a Sheets grant gets recorded now that the consent is no longer aliased.